When the BRIGADE file given at start does not exist, the main window should still open and say plainly that the file is missing. Today it tries to read that file as it loads. Write BRIGADE file has the same need: it should show the same message and write nothing. The message should name the file, with the application name as its caption. Separately, Parameters opened from the design window must close on Back, report "previous" and give control back to the main window. Tests should pin down both.

Right now frmMain_Load reads the BRIGADE file whenever ReadSectionForces is true, and mnuWriteBrigade_Click goes straight to the save dialog. Neither checks that ReadBrigadeFile.FileName points at a real file. I'm adding a shared check in frmMain. It asks ReadBrigadeFile whether the file exists (FileExists probably still needs a look). If it doesn't, it shows a critical MsgBox with the file name and "File not found", captioned with Application.ProductName. Both the load and the write menu use it. I'm not throwing or logging, because the user started with that path and should see it named.

For the tests, the existing Show test should also click mnuWriteBrigade and expect the caption "synolor". A second case should reset with StartTests.Start(), set FileName to "/no/such/file.xml", turn ReadSectionForces on, and expect the same caption from Show. It should also assert the form is visible afterwards, so a missing file doesn't stop the window opening. MessageCaption currently only closes forms whose type name contains "MessageBox". I'm widening it to any modal form so the same helper can handle a modal dialog too.

The Parameters test today shows dlgParam modelessly and clicks Back. That never exercises the path the design window uses, which is mnuParameters opening it modally. I'm driving it through the main form instead, with a Timer that finds the open dlgParam. On the first tick it records Frame2.Visible and clicks Back. Any later tick closes the dialog and counts again. Asserting exactly one tick means a Back that leaves the modal loop running fails rather than hangs. The test also asserts Status is ePrevious and the main form ends up Enabled again. I'm dropping the fixed Height check because it belongs to the modeless setup.